The four button handlers for the lucky boxes are near copies of each other: opening a normal box and opening an epic box each repeat the same ticket check, decrement, reward key and popup. Buying either box with gems likewise repeats the same price check, gem deduction, ticket grant and ticket animation. A fix to one path can easily miss its twin, and the two box kinds could quietly drift apart. I want each action to follow one shared path for both box kinds. The existing button handlers must keep their names and their current behaviour exactly.

Today OnClickNormalBox and OnClickEpicBox each read GameUnit.Instance and return early when their ticket count is zero or less. Otherwise they set the count to one less through SetNormalBoxAfter or SetEpicBoxAfter. They then write 0 or 1 into LuckyBoxRewardUI.keyOpenLuckyBox, call OpenBox with the matching BoxType and open panelRewardLuckyBox through ZUIManager. The two gem handlers read gemToBuyNormalBox or gemToBuyEpicBox from SupplyFreeGiftChestSheet.Get(0) and bail if GemNumber is below the price. Otherwise they call MinusGem, add one box with AddNormalBox or AddEpicBox, and spawn the matching ticket in PoolTicketUI. Each pair differs only in which field or method it touches, so the logic is written twice.

I will fold each pair into one private helper that takes a BoxType. The public OnClick methods stay as one-line forwards. They are probably wired to buttons in the scene, so renaming or merging them into a single handler with a parameter would break that wiring. The gem helper touches no instance state, so it can be static. The open helper needs panelRewardLuckyBox and OpenBox, so it stays an instance method. Inside each helper I branch on the type only where the underlying API really differs: picking the ticket count and setter, the price field, and the add and spawn calls. The shared steps are written once. I keep the branches explicit rather than building lookup tables of delegates; with two kinds that would be more machinery than it saves.

There is one point I must check. I plan to set keyOpenLuckyBox from (int)type instead of the literal 0 or 1. That only preserves behaviour if BoxType.NormalBox is 0 and BoxType.EpicBox is 1, so I need to look at the enum before relying on it. If the values differ, I will map them explicitly instead. Also, every branch on the type treats anything that is not NormalBox as epic. If BoxType has or gains other members, passing one would silently act as an epic box. The public callers only pass these two values, but it is worth keeping in mind.

Both guard conditions must stay exactly as they are. Opening is refused when tickets are zero or fewer. Buying is refused only when gems are strictly below the price, so having exactly the price still buys. The ticket count is read once and reused for the decrement, which matches the old behaviour of reading the property and subtracting one. Other places that call these handlers or the box API probably need no change, but I will check whether anything else depends on the old method bodies.

A test should pin down several cases. With zero tickets of a kind, the open handler leaves the count, the reward key and the popup untouched. With one ticket, the count drops to zero, the key gets the old 0 or 1 for that kind, and the popup opens. For buying, gems one short of the price change nothing, while gems exactly at the price deduct the price and add exactly one ticket of the right kind, not the other.